The settings code opens registry keys under the current user to save and load the "UseSourceDirs" option but never closes them. This leaks a handle every time settings are saved or loaded. Each key should be released once it has been read or written.

When settings are saved, the code calls Registry.CurrentUser.CreateSubKey(sAppKey), writes "UseSourceDirs" as a DWord, and then moves on to copying control values into the main window. The key object is never closed. The load path is similar: it opens a subkey, casts GetValue("UseSourceDirs") to int, and sets checkBox_UseSourceFolder from it. That subk is left open too. Each use keeps an open RegistryKey until the garbage collector finalizes it. I close each key right after its last use, which matches the rkey.Close() calls being added to the other settings code.

On load, a missing key or value throws, and the catch falls back to unchecked. If I place the Close after the cast and the assignment, the close runs only on success. When subk is null nothing is open, so there is nothing to close. When subk is open but the value is missing, the cast throws before the close. That case still leaves subk open, and a finally or using block would close it on that path too. The save path has no try around it, so the Close always follows the write. To check the fix, save and then reload the setting and confirm the checkbox keeps its state. Also confirm that an absent key still loads as unchecked.